The ad view's size and refresh-interval behaviour has no test coverage. Constructing a view with a standard unit should give it that unit's pixel size, an invalid size should be rejected, and refresh intervals should respect a minimum and an off setting. These rules should be locked down so regressions get caught.

The test class already exercises the ad view through a test server, for example in the targeting and ref-tag test. Nothing checks the plain property rules of IMAdView, though. The behaviour I expect is this: the constructor taking JALRALIA_AD_UNIT_300X250 should yield a width of 300 and a height of 250. Setting AdSize to 0 should throw InvalidDataException. RefreshInterval should ignore a value below its minimum, so setting 30 and then 19 should leave 30. A negative value such as -7 should map to REFRESH_INTERVAL_OFF.

I still need to read the IMAdView setters to confirm the exact minimum and the negative-value handling before I rely on them. This is a standalone unit check with no server and no network, so I build the view directly rather than going through the Banner helper. I compare width and height together as one array so a failure shows both values. The test should pin down four things: the constructor's size mapping, the rejection of an invalid size, that a below-minimum interval leaves the previous value in place, and that a negative interval turns refresh off.